When a notification query is started more than once through the same ASCII database object, every start attaches another set of forwarders to the chosen version handler's data and status events. As a result, each data or status notification reaches our subscribers once per earlier call, so clients receive duplicate events. The count grows with every query. Starting a notification query repeatedly should deliver each notification exactly once, and the documentation comment should describe that behaviour rather than the current stacking.

ExecuteQuery_Notification switches on the version and, for version 1 or 2, subscribes ASCII_QueryDataNotification and ASCII_QueryStatusNotification to the matching ASCII_V1 or ASCII_V2 events with +=. Only then does it call that handler's ExecuteQuery_Notification. Nothing ever detaches these forwarders. Each call therefore adds another delegate to the invocation list, and one event from the handler fans out into several raises of our own QueryDataNotification and QueryStatusNotification. The doc comment even admits that the forwarders are added each time.

The simplest fix is to unsubscribe each forwarder with -= right before subscribing it. Removing a delegate that is not present is a no-op in C#. Delegate equality for an instance-method delegate compares target and method, so a freshly constructed EventHandler removes the earlier one. The result is at most one subscription no matter how many times the method runs. I keep the subscribe-before-start order so the first notifications still are not lost. A boolean "already attached" flag per version would also work, but it adds state that could drift from the real invocation list. Detaching after the query finishes is awkward because completion is signalled asynchronously through those same events. Other places in the file may have the same pattern, for example other query methods, and that probably needs a look.

A test should call ExecuteQuery_Notification twice on one instance for each version. It should then raise a data and a status notification from the underlying handler and assert that each outward event fires exactly once. A second check should confirm that notifications raised immediately after the first call still arrive.